In the level music picker, pointing at a track row in the selected list gives no way to see who made the music or what the track is called. Players should see the track's name and credits while the pointer is over its row, and the tip should go away once the pointer leaves.

The row's HotArea is probably only wired for clicks today, so nothing reacts when the pointer sits over a row. I want hovering to open a music tip, a TipsMusic instance, filled from that track's data. Its nameText should read like "Song: Morning.mp3" and its copyrightText like "Music by : placeholder track (silence)" for the seeded placeholder track. When the pointer moves to something else, such as the LocalToggle, the tip has to be torn down and not just hidden behind other UI. I tie it to enter and exit on the row itself rather than to selection. That way the credits follow the pointer and don't stay stuck on the last clicked track.

The edge cases are moving from row to row without tips piling up, and leaving the panel entirely. The prefab, the row's hover handlers and the track's credit field all probably need work, and each still needs a look. In the test harness, "click" moves the pointer. The test captures one screen with the pointer over the Morning row and checks the name and credit text. It captures a second screen after moving to LocalToggle and checks that no TipsMusic clone with its background is left in the canvas.